In the property viewer for a technical point, the point-role choices are filtered by a display predicate only when the build defines OTHER_DOMAIN_VERSION. Every build should filter the role list the same way, so that unsuitable roles never appear in the dropdown.

Right now the assignment of PointRolePredicate to the DisplayPredicate of the role's EnumViewModel sits inside an OTHER_DOMAIN_VERSION conditional block. In any other build that statement isn't compiled, so the role enum shows all of its values, unfiltered. The cast also goes through technicalPointViewModel.Role. I want the filtering to be unconditional, so I'm dropping the preprocessor guard instead of adding another symbol. I'm also pointing the cast at technicalPointViewModel.PointRoleViewModel. That looks like the property that actually holds the EnumViewModel for the role on TechnicalPointViewModel, though it still needs a check.

Because this code used to compile in only one configuration, I need to confirm three things. PointRoleViewModel has to exist on TechnicalPointViewModel in every build, PointRolePredicate has to be defined outside any conditional block in this class, and the cast to EnumViewModel must not fail at runtime. A test should open the viewer for a technical point in a default build and assert that the role list contains only entries accepted by PointRolePredicate.